The velleno_u_cdcnrev activity code carries clutter that makes it harder to read and review. Some locals are declared and never used, such as empty report ID, parameter and path strings. There are stale "ISSUE" annotations on settled lines. One region label does not match the method it wraps: it says UpdatedScreenData, but the method is UpdateScreenData. I want this tidied up without any change in behaviour, so the code reads accurately and the compiler no longer reports warnings about unused variables.

In this file, the cases for "cdcmainsndocumetr" and "cdcmainsnreveretr" set SCT_LASTTASK_TYPE to "TRANS", and each line carries a trailing "ISSUE : Added SCT_LASTTASK_TYPE" comment. That comment reads like a leftover tracking note, not an explanation. The async completion handler declares sReportID, sReportParamValue and sReportPath as empty strings, right after it reads reqState from the async result. In the parts I have worked on, nothing seems to read them, but I still need to check the rest of that method before I drop them. The region around the UpdateScreenData override is named UpdatedScreenData at both its start and its end.

My plan is to remove the three unused report locals and strip the ISSUE comments, while keeping the SetContextValue calls exactly as they are. That context value may be read downstream, so it stays. I will rename the region to UpdateScreenData, changing the #region and #endregion together so they stay paired. I am not restructuring anything or pulling the duplicated case logic into shared code. That would go beyond a cleanup and could change behaviour.

The same kind of dead code exists in related files for this activity. There are unused XmlDocument instances, unused sCurrTaskName and bTrans strings, and parallel report locals. There are also stale "GLOBALIZATION" markers, and a misleading "Control Extension(CE) Do_Do_Task" comment above the DDT lookup. Those files get the same treatment. For testing, the build should succeed with fewer unused-variable warnings. Launching the report screen and running the two transaction tasks should behave as before, and SCT_LASTTASK_TYPE should still be set to "TRANS".